When one of a user's no-lease clients for a product has been garbage-collected but another is still alive, processing license requests goes wrong. The cleanup can fail while walking the client list, and the user can be dropped from the product even though a living client still needs it. The dead client should be forgotten, the live one should stay valid, and the user should keep the product.

Right now the loop walks `_userIdToClientReferences[userId][productCode]` directly. When `TryGetTarget` fails, the cleanup probably removes that dead reference from the same collection the loop is enumerating, so the enumeration breaks. I'll iterate over a `ToList()` snapshot instead, so removals during cleanup no longer touch the live enumerator. The second problem is that `RemoveUserFromProduct` runs unconditionally after cleaning up a dead reference. That unlinks the user from the product even when other references remain.

The fix is to call it only inside the `HasUserNoMoreReferencesForProduct` branch, next to `RemoveClientReferenceContainerForProduct`. That way the user leaves the product exactly when their reference container does. The `HasProductNoMoreUsers` check still follows and still removes the user container once it empties.

A test should seed a null `WeakReference` beside a real client and then process a request for that user. It should check three things: the client becomes Valid, only one reference remains, and the user is still listed under the product in `_productCodesToUserIds`.